When the ruler tool is closed, only the child object that carries the ruler component is destroyed. The instantiated panel it sits in stays behind as an empty leftover in the scene. Closing can also throw during teardown if the mouse cursor manager is already gone, for example when the scene unloads. Closing the ruler should remove the whole panel it created and never error on shutdown.

The creation path instantiates a prefab into rulerToolGO and takes the RulerTool from transform.GetChild(0). So the component lives on a child, not on the prefab root. The static Destroy() calls DestroyImmediate(current.gameObject), which removes only that child and leaves the instantiated root orphaned. Right after that, rulerToolGO is reused for the control prefab, so nothing else holds a reference to the root. I'll keep a private reference to the panel root on the component at creation time. Destroy() will tear that down, which takes the child with it. If the reference is missing, it falls back to gameObject. I prefer this over walking up with transform.parent, because that assumes the hierarchy depth and could destroy something the tool doesn't own.

OnDestroy calls MouseCursorManager.Current.UpdateCursor unconditionally. During scene teardown, or when destroy order varies, Current can be null, so I'll guard it. The existing mControlTr cleanup stays as it is. A test should check that after Destroy() neither the panel root nor the control object remains, and that destroying the ruler while Current is null does not throw.